The curve ABC client status report only raises property-change notifications because of an attribute-driven interface injection, so its type does not declare that it notifies. It should declare INotifyPropertyChanged itself, like the other report views, so code and bindings can depend on that contract.

Today RelatorioCurvaABCClienteStatus gets INotifyPropertyChanged from the [AddINotifyPropertyChangedInterface] attribute. The C# source never states the interface, so any code that needs the contract when it compiles, or anyone reading the class, cannot see it. AvaliacaoView and RelatorioAtividadeCliente are moving the same way. I am not just keeping the attribute and adding the interface next to it, because that hides where the event comes from. Listing the interface beside UserControl and IRelatorioCurvaABC makes the contract plain.

Once the class declares the interface, it must provide a PropertyChanged event. I still need to check whether the class already has one and whether System.ComponentModel is imported. If not, I add the event, the way the new RelatorioAtividadeCidadeStatus does. I also drop the using for ValraRen.Services.Filtering, which is probably unused here, but a build should confirm that. A test should check that the control is an INotifyPropertyChanged and that changing a bound property such as the visible repository still raises PropertyChanged, so the data grid keeps refreshing.